The guide trigger for unlocking a manto checks the manto's status against a gallows state, not against the status the manto data now uses for locked mantos. The unlock guide should fire only when the next manto is still locked, the player can afford the cost, and guide 13 is not yet complete.

In CheckCanUnlockMantoTrigger, the check first confirms the cost is affordable through ObjectDataHandler.CheckEnough. It then returns early unless data.Status equals Manto.Status.OnGallows, and after that it skips when guide 13 is complete. Elsewhere, MantoDataHandler filters mantos by MantoStatus values, with MantoStatus.Activate for active ones and MantoStatus.Locked for the next one to unlock. So the status test here should compare against MantoStatus.Locked. That is the state that means "can be unlocked," and the handler's own lookups already use it. I don't want a mapping between the two enums; comparing against the one status type the data layer uses keeps this trigger consistent with it.

I'll also drop the unused UnityEngine and Tables usings while I'm in the file. A test should check three things. The trigger stays silent for an activated manto. It fires for a locked manto when the cost is affordable and guide 13 is not complete. It stays silent when the cost check reports an error.